The typed dataset class is called RGTDataSet, but the fields that hold instances of it are spelled with the letters swapped. Examples are rTGDataSet1 on the Cards designer and rTGDataSet on the main form. The mismatch makes the code harder to read and search, and it invites mistakes when someone types the name from memory. Every instance field and every reference to it should follow the class name's spelling, so the code reads consistently. Behaviour must not change: loading, saving, binding and the tree and report views should all work as they do now.

Today the Cards designer file declares a private field rTGDataSet1 of type RGTDataSet. InitializeComponent constructs it and brackets it with ISupportInitialize BeginInit and EndInit calls. It also assigns it as the DataSource of cardsBindingSource, with DataMember "Cards", and sets its DataSetName and SchemaSerializationMode. The code-behind for the Cards control uses the same field to fill, update and filter by card type. The main form exposes a field named rTGDataSet, which is reached statically as MainForm.rTGDataSet from Cards and from the add-card dialog. The tree view, the encrypted-info lookup and the readers report also use it.

The problem is only the name. The class is RGTDataSet and the fields say RTG, and nothing about behaviour depends on that spelling. I want the identifiers to match the type, so a search for "rGTDataSet" finds every use and nobody has to remember the transposition.

I do this as a straight rename of identifiers, rTGDataSet1 to rGTDataSet1 and rTGDataSet to rGTDataSet, rather than renaming the class to match the fields. The generated class name and its TableAdapters namespace are used across the project, and changing them would ripple into designer-generated code. I also leave the DataSetName string "RTGDataSet1" as it is. It is runtime metadata rather than an identifier, and changing it could affect anything that serializes the dataset or looks it up by name, so it stays out of a rename. The designer comment header is an identifier label, so I update it to keep the Forms designer's sections readable.

The field is referenced in many files, and a missed reference is a compile error, so the build itself tells me whether I got them all. I need to cover every file: the Cards code-behind, the main form's tree and encryption code, the report code that binds grid.DataSource to the Readers table, and the add-card dialog that reads CardTypes through MainForm. Other files probably reference the main form's field too, so I should search the whole solution, including any .resx entries or designer metadata that key on the component name. Reflection or string-based lookups of the field name are unlikely, but I should check before relying on that.

No behaviour changes, so the check is that the solution builds cleanly and the Forms designer still opens the Cards control. A quick smoke test should confirm that the guards, checkpoints and special card lists still fill through FillByCardType with types 1, 2 and 4. It should also confirm that saving through the binding navigator still writes through cardsTableAdapter.Update, and that the tree node counts are unchanged.